In the outgoing-call branch of HandleLineStateChange, the local that holds the called number before conversion is named calledNumberProcessed. That name says the opposite of what the variable holds, which misleads anyone reading the code or the conversion trace. Rename it so the name matches its content, with no change in behavior.

Right now the code copies calledNumber into calledNumberProcessed. It then overwrites calledNumber with the result of clientLineManager.ConvertNumber(2u, ...) and traces both values as "from -> to". The comment already says the unconverted value is kept only for the trace. So the copy is the raw number, yet its name claims it has been processed, while the converted value sits in calledNumber. Someone skimming the trace call could easily mix up the two sides.

I'm choosing a plain rename over restructuring, for example converting into a fresh variable and leaving calledNumber alone. A restructure would mean touching the later uses, callData.CalledNumber and ResolveOutgoingAddressat, and that risks a behavior change. The new name is unconvertedCalledNumber. It is a local used only in the trace call, so nothing else needs updating. The trace text, the stored number and addressee resolution stay the same. No test has to change, though a check that the trace still logs the original number first and the converted one second would lock that order in.